The comment that explains how Token's field numbers were assigned is incomplete. It doesn't account for coarseNER getting 64 and fineGrainedNER getting 65, even though both sit between ner and normalizedNER. Readers checking or extending the numbering need that explained accurately.

Right now the comment over the field-number constants says 1 to 9 are fixed by the hash code's literals, and 19, 29, 37 and 53 by its multipliers. It says 10 to 18 and 30 to 36 come from the runs of fields between those. Everything else is "not shown" and takes the next free number in declaration order. That last part is misleading. COARSENER_FIELD_NUMBER is 64 and FINEGRAINEDNER_FIELD_NUMBER is 65, yet coarseNER and fineGrainedNER sit between ner (8) and normalizedNER (9). Declaration order alone would put them much earlier, so the rule as written doesn't explain their numbers.

I'll only rewrite the comment. It will say that no part shows the remaining fields, that those fields take free numbers in declaration order, and that these two NER fields are the exception and come last. Renumbering the constants is not an option, because the numbers define the wire format. The constant values stay as they are. Since nothing executable changes, a test could at most assert that both constants keep 64 and 65.